The FPX bank-payment screen needs two guards. An amount below the FPX minimum of RM1.00, or above the RM30000 maximum for B2C, should be refused at bank selection with the matching message, and no Pay dialog should appear. A payment answer whose checksum does not verify should never count as a successful payment. The user should stay on the FPX screen, be able to go back to the card payment screen, and see no success message. Nothing should crash in either case.

The happy path already works. The user picks a bank in lvFpxBank, confirms the Pay dialog, and lands on DisplayReceiptActivity. The app probably does not check the amount against the FPX B2C limits before offering Pay. It also probably treats any answer with a debit auth code of "00" as a success without checking its checksum. The fix belongs in the FPX payment activity and its answer handler, not in these tests.

For the limits, the check should run when a bank is chosen, before the Pay dialog is built. The user then gets a toast and never reaches the bank with an amount it would reject. I can reach both bounds through system values and the number of inspections booked. With ProcessingFee "0", the free-inspection window open around today and five inspections booked, the total should come to nothing. With ProcessingFee "30000" and no inspections, the total should exceed the maximum. The toast texts must match exactly: "Transaction Amount is Lower than the Minimum Limit RM1.00 for B2C" and "Maximum Transaction Limit Exceeded RM30000 for B2C". The test also asserts that "[Pay]" is absent.

For the checksum, I remap bind/paymentresponse on the stub server. It echoes the posted form back with fpx_debitAuthCode "00" and an auth number but no valid checksum, and passes it to BRADEBEX.paymentResponse. The app should keep the user on FPXPaymentActivity, let back return to CreditCardPayment, and never toast "Payment successful". The existing success test already has a no-crash assertion, so the new check cannot break a valid answer.